The trial labels taken from the sequence row are only refreshed once per trial, when stimuli are set. If the sequence text boxes or the trial number change between those points, the labels go stale. They should stay current on every tick, like the other trial labels do.

Right now maintimer refreshes the subject, counter, date and reward labels from the controls and watches on every tick. Its summary says the sequence row's labels are set by setstimuli, once per trial. That means anything derived from the sequence row only updates when a new trial's stimuli are chosen. Edits to the sequence boxes, or changes to trial made elsewhere, don't show until the next trial starts. lblRewardTrial already reads textboxre on every tick, guarded by trial > 0, so the sequence labels are the odd ones out.

I'll have maintimer call settrialstim right after the reward label, and I'll update the summary to match. I'm not folding all of setstimuli into the tick, because that probably also drives the stimuli themselves, and running it every tick would redo trial setup. settrialstim probably needs to handle trial = 0 or an index past the end of the sequence text without throwing, the same way the reward label is guarded. I still need to check whether setstimuli should keep its own label writes or defer to settrialstim. A test should pin down that the labels follow a sequence edit within one tick, and that nothing breaks before the first trial.